The order report window and its report builder use field and parameter names that are confusing or misleading. A field called `siparisTarihi` actually holds a SQL WHERE fragment, while the real order date sits in a cryptic `starih`. Elsewhere there are names like `sOne`, `carier`, `CycleItems`, `SQLault` and `slimsaat`. These names make the report code easy to misuse: passing the date where the filter belongs, or the reverse, looks correct. Every name should say what it holds, and the report output must stay the same.

In the `siparisRapor` form the constructor takes `tarih` and `seciliSiparisTarihi`. The first is stored in `siparisTarihi`, the second in `starih`. `getReport` then passes both to `alinacak_siparisler.getReport`. There the first is appended directly to "WHERE siparis_durum=0", so it is a condition fragment. The second only ends up in `setSabit` as the date printed in the header. So the field named for the order date really holds SQL, and the actual date has an opaque name. That mismatch is the real hazard. The remaining names (`sOne` for the driver reader, `carier`, `CycleItems`, `SQLault`, `selT`, `slimsaat`) are just unreadable.

I'm renaming rather than restructuring. The first value becomes `tarihWhere` in both the form and the report's `getReport` signature, and the second becomes `siparisTarihi` in the form and `tarih` in the report, so the two ends agree. Inside the report, `soforWhere`, `orderBy` and `sorgu` spell out how the query is built. The SQL text, the driver escaping and the "Tüm Şoförler" check stay exactly as they are. The reader in `loadDriver` becomes `soforler`. The same cleanup carries into the sibling report classes: `sorgu` for `SQLault`, `isNumber` for the inverted-sounding `isError`, `teslimTarihi` and `teslimNot` in the delivery list, and dropping an unused `Random`.

Since `siparisTarihi` now means something different, anything that reads these private fields by name breaks silently rather than at compile time. The existing test pulls `siparisTarihi` and `starih` via reflection, so it must switch to `tarihWhere` and `siparisTarihi`. It should keep asserting that the header shows "Toplam: 2" with today's date, that the right customer appears, and that the time range renders as "10:00-12:00 Arası", which covers `alimSaatCek` after its rename. Other callers of the constructor probably pass positionally and still need a look.